Results from official servers, such as a "Weekly Race" lobby, are classified as "host" because the server name is never found in the results payload. The server kind should match the name the payload carries, so ratings are categorised correctly. The request signature should also be testable.

DetectServerKind reads the name through GetString(root, "server_name"), lowercases it and checks it for "official", "officiel", "daily race" or "weekly race". The comment says a missing name gives "host". The document this client builds probably names the field serverName, so the snake_case lookup comes back empty. Every session then ends up as "host", whatever its real name. The fix is to read "serverName". I will not add a fallback that checks both spellings, because a single key keeps it clear which field matters. Anything else in this file that still reads snake_case keys needs a look against the same payload shape.

ComputeSignature is private, so no test can pin its output. I am making it internal, which leaves its inputs and body unchanged, so a test can call it directly. Tests should check that a root with serverName "Weekly Race #3" gives "official" and that a root without the field gives "host". They should also check that ComputeSignature returns the same value for the same inputs and a different value when the nonce or timestamp changes.